The terminal enums carry several names for the same value. Button names include Up, Down, Escape, IO, Call and Func2, which are only aliases of UP, DOWN, ESCAPE and ESC. The button state has Pressed, Released, DOWN and UP, which are aliases of PRESSED and RELEASED. This makes the key mapping hard to read: a twelve-key "Func2" turns out to be plain ESC. It also clashes with button names, because TerminalButtonState.UP means released. Each button and each state should have one name, and keyboard and mouse handling should send exactly the same values as they do now.

KeyboardToClient.TerminalButtonName currently returns alias members for Up, Down and Escape. For fifteen keys it returns Up, Down and Escape. For twelve keys it returns IO, Call and Func2. In the enum these are defined as UP, DOWN, ESCAPE and ESC, so the wire values are already right and only the names mislead. The comment under Escape repeats the misleading names, saying that twelve keys use Func2. TerminalButtonState has a similar problem. Its DOWN and UP aliases read like directions or button names, but they mean PRESSED and RELEASED. The view models mix these spellings with Pressed and Released.

I will drop the aliases instead of documenting them. With duplicate values, ToString returns an unpredictable name, so logs and debugging can show IO where UP is meant. Keeping only the canonical names fixes that. In this file I will switch every return to the canonical member: UP and DOWN for both fifteen- and twelve-key keypads, and ESCAPE or ESC for Escape. I will reword the comment to match. RadioButton stays, and its comment should now say that it is the answer for a PC key no keypad has. The numeric results do not change, because each alias equalled the member I switch to.

Every caller of the removed names has to move as well. That includes the mouse commands and keyboard handling in the view models, the display view model's SetButton calls, and the SendKeyStroke tuples, which all change to PRESSED and RELEASED. I still need to check any XAML command parameters, Enum.Parse calls or stored strings that might use the old spellings, because the compiler will not catch those. A test should pin the mapping for Up, Down and Escape for each KeyboardType to the expected underlying values, so that the renaming is shown to change no behaviour.